The customer club screens need a complete, display-ready listing of all tags, which are the OtherProperties rows in domain 1028. The list should be sorted by code and show each tag's detail and status as readable domain titles rather than raw IDs. Today the tag data access only offers lookups such as a single tag by code.

The tag data-access class can fetch one tag by code, filtered to Dom_ID 1028. There is no way to list every tag in a shape a grid can bind to. Such a view needs the titles behind Dom_ID_Detail and Dom_ID_Status, not the numeric foreign keys. The medal data access is getting a matching GetAllView over domain 1027, and I want tags to behave the same way so the screens stay consistent.

I'll project straight into Models.TagView inside the query. Each domain title comes from a correlated subquery with FirstOrDefault. That way a missing or null detail or status ID gives a null title and does not drop the row, which an inner join would do. Unlike the medal view, tags carry Value and have no IsTag flag. The results are ordered by Code and materialised with ToList. TagView itself needs ID, Code, Value, both title properties, Title and Description; I should check it has all of them. A test should confirm three things: only domain 1028 rows come back, they come back in code order, and a tag with a null status still appears with a null status title.